The keyframe action names used by the timeline editors are inconsistent. The same "add a keyframe" intent appears as Add, Insert and Create in different places. "Delete everything" appears as both DeleteAll and DeleteAllKeyframes, and the plain names Add, Delete and Adjust do not say that they act on keyframes. This makes the edit-action code hard to read and easy to get wrong when matching cases. I want one clear, keyframe-specific set of action names used everywhere, including the audio panner's add, delete and delete-all keyframe requests. Panning behaviour must not change.

This code sends the audio panner's keyframe requests to the timeline model through DoEditAction with EditActions.PanRelativeAudioSetKeyframe. Each request carries an EditActionParameterPanKeyFrame whose first argument is a ViewKeyFrameListAction. Adding a keyframe at the playhead uses Add. When the focus is set and no keyframe exists there, Add goes out first and AddFocus follows. Deleting uses Delete, with the existing keyframe's own Position rather than the click time. Deleting everything uses DeleteAll with zeroed placeholder panning values. The Set-versus-Invalidate choice depends on IsSimulationMode, except in the add path, which passes a caller-supplied actionType and a createKeyFrame flag.

The underlying problem lives in ViewKeyFrameListAction itself. Several members mean the same thing, and different editors pick different ones. The volume/transparency handler accepts both Add and Insert for the same EffectKeyframeAction_Add call. It compares a lookup result against Create, and it has a separate DeleteAllKeyframes alongside DeleteAll. The audio-level position path chooses Insert. I am collapsing these into one vocabulary: AddKey, DeleteKey, DeleteAllKeys and AdjustKey, with ChangeValue becoming Set. Once the enum probably drops the old members, every call site must move in the same step or the build breaks. That covers this panner file, the sequence volume and panning switches, the effect keyframe handler and the pan-and-zoom code.

In this file the mapping is mechanical. Both Add requests become AddKey, Delete becomes DeleteKey and DeleteAll becomes DeleteAllKeys. AddFocus keeps its name, so the focus path still sends AddKey only when IsOverKeyFrame is false, and then always sends AddFocus. I am not changing any argument: not the positions, the snap range from _getKeyframeSnapRange, the createKeyFrame flag, or the placeholder zeros in the delete-all call. I considered keeping the old names as aliases with the same underlying values, so callers could migrate gradually. I am not doing that, because aliases keep exactly the ambiguity this work removes, and switch statements that list both spellings would stop compiling as duplicate cases anyway.

The risk is in the consumers, not in this file. In the panning switch, DeleteAllKeys still builds ISequenceTrackPanningDeleteAllCommand and DeleteKey builds ISequenceTrackPanningDeleteCommand. AddKey probably still reaches the default branch, which sends the full pan state. I need to confirm that no case there matched on the old Add in a way the rename would skip. The transparency check now compares against AddKey where it used Create. SequenceHelper.GetTransparencyEffectKey therefore has to return AddKey in those situations, and that needs a look. I will grep for every remaining use of Insert, Create, ChangeValue, Adjust and the old delete names across the projects. That search should include any serialized or persisted values, in case the enum's numeric values matter somewhere.

Some related renames ride along in other files: OperatorParameterAction values, PageType.PanAndZoom, and TimelineEditModes. They do not touch this file, but they belong to the same naming pass and have to build together with it.

Tests should pin down that a panner add at an empty position produces an AddKey request, followed by AddFocus in the focus path. They should confirm that a delete near an existing keyframe sends DeleteKey at that keyframe's Position, and that delete-all sends DeleteAllKeys and reaches the panning delete-all command. They should also check that simulation mode still chooses Set and non-simulation chooses Invalidate. On the volume side, one test should confirm that AddKey reaches EffectKeyframeAction_Add, now that Insert no longer exists as a separate route.